The inventory processing module no longer builds against the current shared inventory and item APIs. The transaction's from-state property now has a corrected spelling. The item unit id is typed differently from what this code expects. The batch-code generator takes an extra argument. The query for output serial numbers no longer resolves to a single list overload. The module should compile again and keep its current behaviour: consume transactions, generated lot codes and deletion of output serials must all work as they do today.

Four spots in this process controller no longer line up with the shared code. When a consume transaction is built, lpnDB.State goes into tranData.FromOnhandSate, a misspelled name. The transaction type now probably exposes this as FromOnhandState, so I rename the assignment and keep the value. In SetInvTransaction the unit comes from onhand.Item.UnitId.Value. That only compiles while Item.UnitId is nullable. Now one side's type has probably changed, either Item.UnitId or the transaction's UnitId. Assigning the property directly keeps the same value and drops the unwrap. I still need to check that nothing relied on the old throw when the unit was missing.

When a batch-managed item gets a lot code, GetBatchCode is called with the program id, an empty string and the item code. The controller now probably expects a fourth string argument. I pass string.Empty there, matching the existing empty second argument. I am not inventing a value for it. I need to look at what that parameter does so an empty string really keeps the current lot codes. The serial-number projection is similar. The plain .ToList() after .Select(f => f.Sn) probably no longer resolves to one overload. I call ToList<string> with an explicit null PagingInfo, which means "no paging". That keeps the full list of serials for each chunk passed through SplitDataExecute.

None of this should change behaviour, so the tests should pin down outcomes rather than the calls. A consume transaction should still record the from-LPN, the from-state and the unit. A batch item with a program should still get a generated lot code and LotAtt03 set. Deleting output serials should still collect every Sn in each chunk, with no page limit, before the labels go. I also need to search the rest of the project for other uses of the old property name and the old three-argument GetBatchCode.